This KN402 PSAP-callback test case has fallen behind the shared signaling and verdict APIs that the other KN401/KN402 packages are moving to, so it no longer lines up with them and probably does not build. Bring it in line: the same Passed verdict, the same attach-state handling after the first call is dropped, and the current cleanup call. The test package should build and behave like its siblings.

Right now RunProtocolProcedure returns LbsVerdict.Pass. After the ATH hangup, the procedure sets DutAttachProcessHandler.State to AttachProcessState.Detached and sleeps 5000 ms before the callback call. RunPostamble calls RatSignaling.TestCleanUp with a `cancel` argument. The file also imports StaticReleaseDefinition. The sibling test cases are being moved to LbsVerdict.Passed, to AttachProcessState.CellsStarted at the same point after the hangup, and to the newer parameter names. So the fix is to follow those names rather than keep this file on its own. Each sibling picked a different "detached-like" state before, such as DetachStart or Off. I will not choose a closer match for this one. I will use CellsStarted, as the others now do, so every callback test starts its second call from the same handler state.

TestCleanUp now takes its flag as `InRecover`. I keep the value false, so the postamble still runs a normal, non-recovery cleanup. The StaticReleaseDefinition import probably goes away with the API move. I need to check that nothing left in this file still needs that namespace. The comment above the state change still says "Detached", so that wording needs a look. A build of the package is the main check. A run should confirm that the protocol procedure reports Passed and that the callback call sets up from CellsStarted after the 5000 ms pause.